The VerificationRole model has no single place that lists its table's column names. Code that builds SQL or reads rows has to spell names like "EntryID" or "VerificationRoleName" as raw strings, which invites typos and silent drift. Those names should be available as named, compile-checked values on the model.

Right now the VerificationRole model class declares properties such as VerificationRoleName and UpdatedOn. Nothing on the class names the underlying columns, so any query text or reader lookup probably hard-codes the strings. I want a nested static class of string constants, one per column: EntryID, VerificationRoleName, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and IsDeleted. Nesting it keeps the names scoped to this model, as VerificationRole.FieldName.X, rather than in a loose top-level class that could clash with other tables' lists. I could use nameof on the properties instead, but that only works while each property name matches its column. It also gives no single list to enumerate.

Each constant's value is exactly the column name, and the set follows the table's columns. I still need to check that every property listed actually exists on the model. This is additive and should break nothing. A test should check that each constant equals its column name and that the set covers the table's columns.